The deployment option logic for SPS2003 targets is full of bare SharePoint numbers: list template ids such as 101, 103, 104, 107, 108 and 111–116, and list base types 0, 1 and 3. Nobody can tell what a check like `ServerTemplate == 114` or `BaseType == 1` means without looking it up, which makes the mapping rules hard to review and easy to break. Please make every one of these template and base-type checks read by name, the way some other files in the project already do, without changing any mapping outcome.

The option logic decides a target type and list template for each source composite by comparing raw integers. `list.BaseType == 1` and `baseType == 1` send content into an `SPS2003Folder`. The discussion-board, whitepaper/repository, pictures/report and holidays branches probe `typeMapping` with 108, 107, 104 or 101 and fall back to `idMapping` with 3, 0, 0 or 1. The child-value heuristics set `forTypeMapping`/`forIdMapping` to 101/1 or 103/0. Server templates 111, 112, 113, 114 and 116 become `IDoNotDeployOption`, and a list without a template whose base type is not 1 is skipped. The default children property set is built from `CreatePropertySetCompositeType(1, 101)`, and the site lookup filters `ServerTemplate == 101`.

None of this is wrong in behaviour. The problem is only that the numbers carry no meaning. The project already has `SPListTemplateType` and `SPBaseType` enums, used elsewhere as `(int)SPListTemplateType.IssueTracking`, so the fix is to write each check with the enum member cast to int. I keep the cast rather than changing `ServerTemplate`, `BaseType` or the mapping dictionaries to enum types. Retyping those would ripple into every caller and serialized store, and this task is about readability with no change in behaviour.

Each substitution has to be value-for-value. Base type 0 is `GenericList`, 1 is `DocumentLibrary` and 3 is `DiscussionBoard`. Template 101 is `DocumentLibrary`, 103 `Links`, 104 `Announcements`, 107 `Tasks` and 108 `DiscussionBoard`. Template 111 is `WebTemplateCatalog`, 112 `UserInformation`, 113 `WebPartCatalog`, 114 `ListTemplateCatalog` and 116 `MasterPageCatalog`. These line up with the switch that turns server templates into display names. I need to confirm that this file can reach the enums unqualified. One sibling file fully qualifies them through `Talnelio.Common.SPS2003Handler`, so a using directive may be needed here.

Not every number is a SharePoint id. The `itemTypeValue` checks (143, 215, 207, 209, 136) and the `childrenValues[0]` comparisons (0, 140, 1, 136, 144, 145) look like source item types, not list templates or base types. Turning them into SharePoint enum members would be misleading, so they stay numeric. The `0` and `1` in `childrenValues` are the trickiest to tell apart from the base-type zeros and ones. The existing comments also disagree with the ids beside them. "use document library template" sits next to 107, which is Tasks, and "use custom list template" sits next to 101, which is Document Library. The named form makes this plain. Whether the comments or the numbers are right deserves its own look, separate from this work.

The same mapping blocks appear twice, once for the folder path and once for the composite-parent path. Both copies have to change identically. Sibling code computing display names and icon indices gets the same treatment, so the whole handler reads consistently.

A test should pin the option resolution for representative inputs and show identical results before and after. It should cover a base type 1 list choosing `SPS2003Folder`, and each of the five catalog templates yielding `IDoNotDeployOption`. It should cover a template-less list with base type 0 being skipped, and the discussion-board item types picking the template-108 mapping, then falling back to base type 3. A small assertion that each enum member used here casts to its former literal also guards against a mistaken member choice.